In the goods/backpack code, several local variables and parameters have names that say nothing about what they hold. There is `i1` for a backpack slot counter, `index1` for the slot being filled while entries shift toward the end, and `i1`/`i2` for the two entries compared when sorting the quick-use list. These names make the slot-shifting logic and the comparer harder to follow and review. The names should describe their role, and behaviour must stay exactly the same. The same cleanup is happening in several other panels.

The backpack counting loop walks `pack.m_openedCount` entries with a counter named `i1` and checks `m_goodsOfIndex[(byte)i1]` for non-null entries. The shifting loop starts at `m_openedCount - 1` and runs down while the index is above 0. It copies the entry from the previous index into the current one, updates its `m_index`, and emits `emit_GoodsUpdateOne`. That variable is `index1`, which reads as "the first index" rather than "the slot being written". The comment above this loop already speaks in terms of slots, so the code does not match the explanation. `SortItemQuickUseList` takes `i1`/`i2`, which look like loop counters even though they are `ItemQuickUseInfo` values.

I'll rename the two loop variables to `slot` and the comparer parameters to `a`/`b`. That follows the same `a`/`b` convention being used for the team-list sort delegate elsewhere. I considered more descriptive comparer names, but for a two-argument comparison `a`/`b` is conventional and clear. Reusing `slot` in both loops is fine because each is scoped to its own `for`. I need to make sure no enclosing scope in those methods already declares a `slot` local, since C# rejects that kind of shadowing.

The semantics have to stay identical. The byte casts, the `> 0` bound that stops before slot 0, the overwrite of the last slot, and the `itemID.CompareTo` ordering all remain as they are. Only identifiers change, so successful compilation plus the existing behaviour is the real check. If someone adds a test, it should confirm that shifting with 4 opened slots moves slots 0–2 into 1–3 and that quick-use entries sort ascending by `itemID`.